Some local variables in the EditClock class have names that don't say what they hold. The session sync loops both use `s2` for each entry of a sessions list, and the import form handler reads the posted token into `tok2`, which sits right next to the real `token`. This makes the code harder to read and review. Rename these variables to descriptive names without changing any behaviour.

Right now two foreach loops walk session lists through WorkStore.List. The first collects the ids of sessions already online from the parsed reply's "sessions" entry into the `have` set. The second counts local sessions whose id isn't in that set. Both name the loop element `s2`, and each immediately casts it to a dictionary called `sd`. In the form import handler, the posted "token" field is read into `tok2` and compared against `token` before the import is applied through store.Apply. With `tok2` next to `token` it is easy to misread which one came from the request.

I'll rename the loop variable to `item` in both loops. Each loop has its own scope, so reusing one name is fine, and it reads as "an entry from the list" before the cast to `sd`. I'll rename `tok2` to `formToken` to make clear it is the value parsed from `fields`. I'm keeping `sd` and the surrounding structure. Pulling the repeated SafeJson(text) call out into a variable is a separate cleanup and would touch logic, so I'm leaving it for now.

Nothing outside these scopes refers to these locals, so no other code has to change. The behaviour stays the same: the same ids go into `have`, `added` counts the same sessions, and the import runs only when the form token equals `token`. Existing tests should pass untouched. It would still be worth having one that checks the added-session count (local A, B, C against online B gives 2) and one that checks a mismatched token skips the import but still redirects.